Several service methods in the group/team-check area carry misspelled names: ExitTeamCheck, ExitResourceBalance, SerachResourceBalance, SerachResourceBalanceSupply, SerachBalanceVisa, UpdateTeamGrouState (and SerachResourceBalanceModel on the ticket side). "Exit" reads as leaving rather than checking for existence, "Serach" is a typo of "Search", and "Grou" drops a letter. These names mislead readers, make the methods hard to find by search, and tend to spread into new code. The methods should be correctly spelled, and every controller that calls them should keep working with exactly the same behaviour.

Right now the team-check controller asks the service for the team's check record through ExitTeamCheck(code), which returns a TeamCheckModel or null when no check has been made yet. Where it is null, several actions create one with AddTeamCheck and then fetch it again. The delete-cost action calls ExitResourceBalance to refuse deletion ("抱歉，此成本已请款，无法删除！") once a payment request exists. The resource-balance views call SerachResourceBalance or SerachResourceBalanceSupply. The approval action calls UpdateTeamGrouState. The logic is fine. Only the names are wrong, and the doc comments on the service methods already describe what they really do: "团的核算，未做过时为空" and "资源审核是否已请款".

The cause is plain misspelling. "Exit" was meant to be "Exist", "Serach" is "Search", and "Grou" is "Group". The names are enough to make someone think ExitTeamCheck does some kind of exit or cleanup, and a search for "Search" misses these methods entirely. I want them renamed to ExistTeamCheck, ExistResourceBalance, SearchResourceBalance, SearchResourceBalanceSupply, SearchBalanceVisa and UpdateTeamGroupState, with SearchResourceBalanceModel on the ticket service side.

I'm renaming in place and updating every caller at the same time, not leaving [Obsolete] forwarding shims under the old names. This is application code inside one solution, so there are no outside consumers that need a grace period. Wrappers would keep the typos visible and invite people to keep using them. A straight rename is something the compiler checks for me: any call site I miss breaks the build instead of failing quietly. I'm not changing signatures, parameter order or bodies. SearchResourceBalanceSupply should still delegate to SearchResourceBalance and filter out FinancingType 2.

Most of the work is finding call sites. In this controller that means the four or five TeamCheck actions that do the exist-then-add pattern, the finance view and print actions, the revenue export that reads qmodel.TeamCheckModel, the cost delete, the four or so resource-balance lookups and the approval state update. The supplier controller and the visa/resource check controller call the same methods and need the same edits. Other files probably reference them too, so I'll grep the whole solution for "Exit", "Serach" and "Grou". I also need to check Razor views or JavaScript that might call these through reflection or by string. Views normally call controller actions rather than service methods, but it still needs a look. Controller action names themselves aren't part of this rename, so routes stay the same.

I need to be careful about one edge case: the null path of ExistTeamCheck. The "create if missing, then re-read" sequence has to keep calling the renamed method both times. Otherwise model.TeamCheckModel.CheckCode could throw on a freshly created check. The Contains-style name must not get mixed up with anything that returns bool. ExistTeamCheck returns a model, while ExistResourceBalance returns bool. The names are now parallel but the types differ, which is worth a note in review.

For testing, the main assurance is a clean build of the whole solution. Beyond that, a test should show that ExistTeamCheck returns null for a team with no check and a model after AddTeamCheck. It should show that ExistResourceBalance is true only when a VtResourceBalance row has the given ResourceCheckCode. It should also show that SearchResourceBalanceSupply excludes FinancingType 2 rows while SearchResourceBalance includes them. Together these pin down that the renamed methods behave exactly as the misspelled ones did.